Two sound bugs need fixing. Detaching the sound root from its parent also unparents the registered parent object itself and leaves sounds positioned at that parent. Separately, replaying a finished sound effect reuses its old volume, loop and position instead of the values just passed in. Detaching should touch only the sound root, and replays should honour the current arguments.

In the detach routine, when SoundObjectRootParent is set, the code sets SoundObjectRootParent.transform.parent to null. That detaches the registered parent object from its own parent in the scene, which is not what the caller asked for. It also keeps the stored reference, so SoundPlay probably keeps reading that object's position afterward. What's actually wanted is to detach only SoundObjectRoot and to forget the stored parent. Setting SoundObjectRootParent to null does both, and the null check already in place keeps it harmless when no parent is registered. Positioning should then fall back to the origin; I still need to check that SoundPlay handles a null parent that way.

In the play path, the loop over SourceList_SE finds a source whose PlayingSoundName matches the requested resource but which is not playing. It then calls PlaySound right away, so the new _volume, loop setting and _position are ignored. Before PlaySound I'll call currentSource.SetClip with source, the loop flag derived from _type (false for TYPE_SE, true otherwise), _volume and _position. This is the same loop expression the fresh-source path probably uses, which I should confirm. Tests should cover three things. A finished SE replayed with a different volume and position should play with those new values. A detach should leave the parent's own parent unchanged. After a detach, sounds should play at the origin.